In the report browser form, links in the register sometimes do nothing when clicked, because the click handler does not reliably reach the page that is actually shown. When a page is taller than the parent MDI window, the form is sized to the parent's full client height, so it overflows beneath the menu strip. Links should always respond, and tall pages should fit below the menu.

Right now the code attaches DocumentClick to webBrowser.Document just after assigning DocumentText. Setting DocumentText starts an asynchronous navigation, so the document object in place at that moment is probably not the one the user ends up seeing. The loaded page then has no handler, and register links go dead. The reliable point is webBrowser_Navigated, which already reads webBrowser.Document to measure the body. I will move the subscription there, at the top of that handler. One thing still needs a look: whether Navigated can fire more than once on the same Document instance. If it can, the handler would be subscribed twice and a click would run twice, so a test should check that one click triggers DocumentClick exactly once after a reload.

The sizing code has two faults. It checks parentFrm.Menu, the old MainMenu property, but then subtracts parentFrm.MainMenuStrip.Height. When a strip is present and Menu is null, the subtraction is skipped. When Menu is set and MainMenuStrip is null, it throws. The check should test MainMenuStrip, the same property it reads from. Also, when docHeightTemp is greater than docMdiHieght, base.Height is set to ClientRectangle.Height, which ignores the menu. I will use docMdiHieght so the height cap matches the comparison. A test should confirm that a tall page inside a parent that has a menu strip ends up with a height equal to the client height minus the strip.